Records from an imported sales file cannot be built straight from a row's values. Callers have to copy each column into the record by hand. I want a record created directly from one row's column-name-to-value map, so import code stays short and matches how other business objects load themselves.

Right now the record only has a parameterless constructor, which passes Empty to the base. Any code that turns an imported row into a record must set StoreNumber, BusinessDay, GenerationDate, Sales, TransactionCount, the last-year figures, [ReadOnly] and ForecastBasis one at a time. The other business objects are getting constructors that read from an IDataReader. Imported rows, though, probably arrive as name/value maps rather than readers. So I'll take an IDictionary, hand it to the base constructor, and read each property through the base's typed Field(Of T) by column name.

I still need to check how Field behaves when a column is missing or holds DBNull or text that doesn't convert. That decides whether a sparse row gives defaults or throws. A test should build a dictionary with every column and check that each property, including [ReadOnly] and the dates, comes out with the right type and value. A second test should pin down what happens when a column is absent.